In the interior layout editor, the three checks for the shop area compare the area setting's mode against the wrong enum, AreaObject.Mode.STAGE. They should compare against the shop area mode. Because of this, collision and range clamping while moving furniture, and the entrance tile, are probably never applied in the shop. That breaks shop editing and makes the editor disagree with how colliders are built for the shop.

Three places in this editor read areaObject_.areaSetting.areaMode and compare it against AreaObject.Mode.STAGE. The first is the drag update that rounds the position and sets isUpdate. The second clamps selectObjectPosition_ into the movement range. The third generates the "SetTile" entrance tile when enterSide is not NONE. The first two branches then look up MInterior by areaObject_.stage_id and its MInteriorFigureType to set up hit checks. The field is an AreaSetting.AreaMode, so comparing it with a value from another enum is probably a compile error or a comparison that never holds. Either way, the shop-only behaviour does not run. The area code now builds colliders only in AreaSetting.AreaMode.SHOP, so the editor must gate on the same value to agree with it.

I'm comparing against AreaSetting.AreaMode.SHOP directly rather than keeping a separate stage notion. The setting already carries the mode, and the collider logic keys on the same value. The enterSide check in the tile branch stays as it is. Other modes such as KITCHEN or NONE should skip all three branches. Other callers that might still use AreaObject.Mode against areaMode need a look. A test should put a shop-mode area in the editor and check three things: dragging and dropping are clamped with the figure-type hit checks, an entrance tile appears when enterSide is set, and none of this happens in non-shop modes.